This C# file is hard to read and review. A method header is oddly indented, a namespace opens on the same line that closes the previous one, and a field declaration and the next method share one line. The GraphABC namespace also imports PABCSystem, which it probably does not need. I want it tidied with no change in behaviour, so later edits are easier to follow.

Most of this is layout. KeyUp sits one indent deeper than its sibling handlers even though it is a plain static method like KeyDown. The closing brace of the GraphABC namespace and the opening of GraphABC_implementation______ share a line. The firstcall field declaration runs straight into ChangeFormTitle. I will put each of these on its own line and align KeyUp with the code around it. None of that changes what compiles.

The one change that can matter to the compiler is dropping the using PABCSystem; directive from inside namespace GraphABC. That block holds enums such as FontStyleType and interfaces such as IOSystem, and I expect none of them needs unqualified PABCSystem names. I still need to check every declaration in that namespace for a type from PABCSystem before I remove it. If something depends on it, I would qualify that use rather than keep the import. Removing it also avoids possible name clashes between the two namespaces. The test is simply that the project still builds and behaves the same: KeyUp resets the movement flags and ChangeFormTitle sets the main form's title as before.